When a new line is following the mouse, dragging the chart with the left button and releasing it deletes that line. The drag should leave the moving line alone, the same way a drag already avoids placing or dropping a line, so that panning the chart never loses a line.

In the mouse-move handler, any move with the left button held sets isChartScaled, and its comment says the click raised on release skips the place/drop logic. The click handler then takes the branch where fCurrentEditLine is non-null, and that branch removes the line from fLines and from ChartControl.ChartPanel.Controls. That branch does not check isChartScaled. A drag while a new line is moving therefore ends in a click that deletes the line. I'll guard that branch with !isChartScaled and widen the mouse-move comment to cover removal as well. I prefer that to clearing fCurrentEditLine when a drag starts, because a local check matches how the place and drop paths already honour the flag.

I still need to check where isChartScaled is reset, so that a plain click after a drag behaves normally again. The test should create a line, make it follow the mouse, drag with Left and then click at the same point, and assert that chart.Lines still holds exactly one line.